Spawning the boss unit from the moba controller is broken. The new unit never seems to act as a boss, and it is filed under team t even though team 0 pays for it and gets the unit count. The boss should be flagged as a boss and belong to team 0's roster, so targeting and counts stay consistent.

Right now the spawn code takes one coin from team[0].money, adds one to team[0].unit_count, and instantiates batou at oksp. It then calls SendMessage("Set_Boss", t, DontRequireReceiver) and appends the object to team[t].all. SendMessage matches method names exactly, including case, and DontRequireReceiver hides a miss. The receiver on the unit is probably Set_boss and probably takes a bool, not a team index, so the call silently does nothing. I will send "Set_boss" with true, and I still need to check the batou prefab's scripts to confirm that name and parameter type.

The roster entry is the other problem. Money and unit_count are booked on team[0], but the object goes into team[t].all, so whenever t isn't 0 the counts and the list disagree. Adding it to team[0].all matches the bookkeeping. I leave boss_life[t] and the change[t] image tint as they are, since those are per-slot UI state. A test should spawn with a nonzero t and check three things: the unit's boss flag is set, it appears in team[0].all, and team[t].all is unchanged.